Payment methods whose behaviour class is BankCard or CardWithDelay settle outside the till, but today they are treated like cash-drawer methods. They should be handled as external rails, both in the list of external payment methods and when choosing the default refund mode.

Today the loop over paymentMethods skips every method whose BehaviourClass is not exactly PaymentBehaviourClass.External. So card and bank methods never reach the external-rail handling that follows. The refund default has the same narrow check. When the first entry in paidWith has the External class, it sets RefundMode.OriginalMethod and uses that method's Uid. Otherwise it falls through to the default, which settles the account and pays the rest in cash with no method. A sale paid by BankCard or CardWithDelay therefore defaults to a cash refund, which is wrong, because that money never went through the drawer.

I'm widening both conditions to match External, BankCard and CardWithDelay, using a pattern match. I'm not reclassifying those methods as External, because other code probably relies on the distinct classes for card-specific behaviour. Both spots must stay in sync, so it's worth checking whether other places test for External alone. One thing to look at is paidWith.FirstOrDefault() when paidWith is empty: `paid.Method` would then be null or default, and that edge deserves a look. Tests should pin down that a BankCard sale and a CardWithDelay sale each default to OriginalMethod with the right Uid, and that cash still defaults to the existing mode.